Taking a memento snapshot of a view crashes with a null reference whenever its `elements` or `substrate` list contains a null entry. Snapshotting should succeed and keep those null slots in place, so restoring gives back the same positions.

When the memento is built, the code copies the `elements` and `substrate` lists into new lists by calling `Clone()` on each entry. It checks that each list itself is not null. It does not check the entries, so a single null `GElement` or `GSubstrate` throws and the whole snapshot fails. The lists probably hold nulls on purpose as placeholders, so the fix belongs in the copy and not in whatever put them there.

I'll add a null check per entry: a null entry becomes null in the copy, and anything else is still cloned. Skipping the nulls would be wrong, because it would shift every later index and break any code that depends on position. The restore path probably needs a look too, in case it assumes non-null entries. A test should snapshot lists that hold nulls at the start, middle and end, and check that the counts match, that nulls sit at the same indices, and that the other entries are distinct clones.